Sending a JPK file through the module hands the gateway the wrong data. The init-upload XML is parsed as the document, while the raw file content goes in as plain text. The JPK file content itself should be parsed and submitted as the document, so the correct file gets signed and sent.

Right now `JpkModule` builds an `XmlDocument` from `initUploadDocumentXml` and passes `fileXmlContent` as the first argument to `m_jpkDocumentGateway.SignAndSend`, where the comment calls it `xmlText`. The gateway's first two parameters now read as a document name and the JPK document itself. So the call maps the arguments the wrong way round: the parsed document is the init-upload XML instead of the JPK file. The fix is to parse `fileXmlContent` into `xmlDocument` and pass `initUploadDocumentXml` in the name position. The name `initUploadDocumentXml` fits that role poorly, which is unclear. Its callers and the gateway's signature still need a look to confirm what it carries. I'll update the inline comments to `jpkDocumentName` and `jpkDocument` so they match the gateway.

The `XmlResolver = null` line stays, so parsing still fetches no external DTDs or entities. It now applies to the file content, which is the larger and less trusted input. Malformed file content will now throw from `LoadXml` before anything is sent. A test should pin down that the document reaching `SignAndSend` is the parsed file content and that the name argument is the init-upload value. The call site changes together with the gateway signature in other files.